The string- and digit-drawing class in namespace ab2 is cluttered and hard to read. Many methods declare a local `bool b_true=true` only to compare flags against it. Some keep a local copy of the shared static instance for no reason. The digit-drawing code wraps simple pixel arithmetic in layers of `(float)` and `(int)` casts. This noise hides what the text-advance and glyph-centring logic actually does, and it makes later changes risky. Please tidy the class so the intent is plain. Drawing output, line advancing and empty-string handling must not change in any way.

Today almost every drawing method starts with `bool b_true=true`. It then writes tests like `if(line==b_true)`, `str.Equals(String.Empty)==b_true` and `b_min==b_true`. For a bool, comparing with true is the same as testing the value itself, so these locals carry no meaning. The static helpers `MakeStringTexture` and `MakeStringTexCloudy` copy the static `m_ds` into a local `mCds` just to reach `m_font`. The digit routines also add casts that do nothing. They cast `a`, already an int, to `(int)a`. They write `((float)s)` although `s` is a float parameter. They write `(int)(float)((float)x-left)` where `x-left` is already a float because `left` is a float.

None of this is a bug, but it buries the parts that matter. The rules worth seeing are these: a new line moves `m_y` down by `m_size`; the shadow is drawn first at a +2 pixel offset; and a scaled glyph is centred by shifting it left by half the extra width. My aim is to remove the noise without touching any of these rules.

I am choosing the plainest form of each expression over a helper or a named constant. The tests collapse to `if(line)`, `if(b)`, `if(b_min || this.b_plus)` and `!(str == null || str.Equals(String.Empty))`. `m_ds.m_font` is used directly, since the local copy held the same reference. The centring offsets become `(base_rate*s-base_rate)*0.5f` and `(t.Height*s-t.Height)*0.5f`. The arithmetic stays the same, because an int times a float is already promoted to float in C#. The blit coordinates become `(int)(x-left)` and `(int)(y-top)`. That float expression truncates exactly as the old chain did, since the extra `(float)` cast on an already-float value changes nothing. I am deliberately leaving alone the `(int)(base_rate*s)*drw_c` step between digits. That inner cast truncates the scaled cell width before the multiply, so removing it would move the digits.

One point needs a check before I drop the casts in the two `SetColor` calls on `m_font`. Those calls currently pass `(int)this.m_r` and so on. If `m_r`, `m_g` and `m_b` are ints already, or are narrower types that widen implicitly to whatever `SetColor` takes, the result is identical. If they are a type that only converts explicitly, or if `SetColor` has overloads that would now be picked differently, the code would either fail to compile or call a different method. I will confirm the field types and the `SetColor` signatures. The same applies to `t.Height`: if it is an integer type, promotion keeps the float result the same.

Behaviour at the edges should stay as it is. A null or empty string still skips `DrawBlendedUnicode`, and `MakeStringTexture` still sets the texture from the blank surface. Passing `line` or `b` as false still leaves `m_y` untouched. For digits, a negative number still shows the minus cell, and `b_plus` still shows a plus only when it is requested. The alpha branch is taken only below 255. No other file needs to change, because every public signature is the same.

Tests should check that nothing moved. `DrawString(true, ...)` should advance `m_y` by exactly `m_size`, and the false form should not advance it at all. `SurfaceDraw` should return false for null and for empty input and true otherwise. The centring offset should be 10 for a 20 px cell at scale 2. The blit positions from `DrawDigit` and `DrawCode` with float scales should match the current truncation for negative and for fractional results. The sign cell should be placed one cell to the left of the last digit.